The solution visualization window has three problems. Moving to the next or previous solution can select the wrong solution, because the grid rows may not line up with the problem's best-solution list. The column headers pile up with duplicates when the table is rebuilt. Cancelling the "save results" file dialog still goes on to write the results file. All three should behave correctly.

The next and previous handlers read the current row index from SolListGrid and index straight into m_problem.BestSolutions at i + 1 or i - 1. That only works if grid row order matches the list order one to one. Once the grid is sorted, or some solutions are left out, the index selects the wrong BestSolution, or one past the end of the list. The grid row already carries the iteration value in IterationColumn, so I want to read that cell from the target row and resolve the solution through GetBestSolutionFromProblem. The lookup can fail and return null, so I call ot.SelectObjectInRow only when it finds a solution. The existing bounds checks on i stay as they are. That lookup helper's exact matching rules still need a look.

The table-building code appends decision-variable headers to m_colHdrs without ever clearing it. Rebuilding the table therefore stacks duplicates, so I clear m_colHdrs just before the decision-variable loop. In the save path, a cancelled dialog currently falls through and opens the results file, probably whatever ResultsFile held before. Returning early on anything other than OK fixes that. Tests should sort the grid and check that next and previous pick the solution matching the iteration shown, that a rebuild leaves no duplicate headers, and that cancelling the dialog writes nothing.